The test fixtures build the same plain fire-piece prefab by hand in more than one place. That means a fire piece built the same way, with the same spread settings, interactive, effect controller, particle systems and audio voice. These copies can drift apart when the fire components change. The tests that light fires should get one shared definition of that prefab instead, so a fix made once applies to every test.

Today the `Fires` helper in the external repair armour tests builds its fire prefab inline through `EngineLoop.BuildPrefab("FirePiece", …)`. It adds an `OnBoardFirePiece` with increase 1, oxygen decrease 2 and spread time 1000, plus a `SphereCollider` and a `FireInteractive` pointing back at the piece. It also adds a `FireEffectController` with Smoulder, Big and PutOut particle systems and a `WingroveAudioVoice`. The ship hazards tests contain an identical block. Nothing differs between the two, so the duplication gains nothing. Each copy is a chance for one test suite to quietly lag behind when a fire field is added or renamed.

`MissionSetup` already holds shared scene builders for these tests, so I'm putting the prefab there as a static method that returns the built GameObject. Both call sites then take their `firePrefab` from it. I'm keeping it a method rather than a cached static field, so each test still gets a fresh prefab and no state leaks between tests. The fire manager wiring around it stays per test, because the grid, environment and ship parents differ between suites. The other crew tests are being trimmed the same way in this pass. There is no new behaviour to pin down. The existing fire tests in both suites should pass unchanged, which shows the shared prefab matches what each built before.